The encoding helpers in the BELSANO namespace are harder to read than they should be. The Unicode check compares two byte counts held in variables whose names point to the wrong encodings. The UTF-8 conversion helpers declare locals they never use and mix fully qualified and short names. The code should read clearly with no change in behaviour, so future maintainers are not misled.

The Unicode check currently puts Encoding.ASCII.GetByteCount(text) into a variable called u8 and Encoding.UTF8.GetByteCount(text) into one called u16. The names are wrong: the first count is ASCII, and neither is UTF-16. Someone reading the equality test would guess it compares UTF-8 against UTF-16, which is not what happens. I'll rename them asciiByteCount and utf8ByteCount. The logic stays the same. Equal counts still return false, so an empty string and pure-ASCII text like "Hi" both count as not Unicode, and a null text still throws ArgumentNullException from GetByteCount. StrTo_ByteUtf8 and ByteUtf8_ToStr each declare an unused Encoding u8, then call System.Text.Encoding.UTF8 fully qualified, and store the result in a temporary only to return it.

I could have kept the local and used it. Dropping it and returning Encoding.UTF8.GetBytes(str) and Encoding.UTF8.GetString(utf8) directly is shorter, and it matches the short Encoding name already used in the Unicode check. The existing comments about null throwing and invalid bytes becoming U+FFFD still hold, so they stay. Nothing else needs changing, because the signatures are the same. Tests should check that "Hi" is not Unicode and a Persian word is. They should also check that an empty string gives an empty array, that a UTF-8 round trip keeps the text, and that null inputs still throw.